Deleting a balance line from a job and saving does not correct the linked account. Its amount keeps the deleted line's contribution, so the account stays wrong. Separately, when a job, CJob or consol save fails partway, for example with a concurrency error, the caller's balance-info dataset has already lost its pending changes, so the user cannot retry. Both must behave correctly.

In the job business rules, the Update loop over jobBalanceInfoData handles a row in the Deleted state by rejecting it, deleting the matching JobBalance row, and deleting the info row again. It never records that row's AccountID in accountList, so the account-recalculation pass that follows skips an account whose only change was a removal. Right after the loop, jobBalanceInfoData.AcceptChanges() runs before the transaction. That call makes the info rows Unchanged, and the deletes disappear, even when the save later throws and rolls back. CJob (both Update overloads, one taking the join-page data) and consol do the same. I'll read AccountID from the row while it is restored, use GHelper.GetDBString, and add it to accountList if it is non-empty and not already listed. I'll also move every AcceptChanges for balance info next to the other AcceptChanges calls that come just before commit.

The job test should delete the only balance info row for SH001 and check that account A1's AccountAmount drops to 0. It should also check that an added info row is still Added after a DBConcurrencyException. The CJob tests need the same check for both overloads. Consol needs a check that a failing log delete throws before the successful update.